On the scheme member check screen, narrowing the list and deleting members misbehave. If I narrow the rows while a search is active, choosing "还原" afterwards does not bring back what was shown before the search. Deleting a member sometimes removes the wrong row from the displayed data, especially when the list is sorted or narrowed. The count in the group box should also be refreshed only when the loaded table is actually processed. The list and its count must stay accurate after these operations.

When the filter dialog is confirmed, the code always copies m_table into m_dtQueryResult so that "还原" can restore it later. But m_dtQueryResult probably also holds the saved table during an active search, when m_cmdQueryMember no longer reads "查询". Overwriting it then loses that state. So I only take the snapshot when the query button still reads "查询". This relies on the button caption as the search-state indicator, which the surrounding code seems to use already, and it avoids adding a separate flag.

Deletion removes a row from m_dtQueryResult using m_dgvCheckMember.CurrentRow.Index. Grid indexes follow the sorted or narrowed view: DefaultView is sorted by lastname_vchr, and narrowing selects a range of rows. So the grid index does not match the table's row position, and the wrong member can be removed. Looking up the row by m_strInhabitantId through Rows.Find ties removal to the record the domain actually deleted, and the null check covers a row that is not in that table. Rows.Find needs a primary key on m_dtQueryResult, which still needs a look wherever that table is built or copied. A test should delete a member from a sorted list and confirm that exactly that inhabitant disappears.

The group box count is currently set after the block that processes p_dataTable. If that block's condition fails, for example if p_dataTable is null or empty, the count is still set from p_dataTable. Moving the update inside the block ties it to the case where the table was actually processed and sorted.